In the test host's scene setup, the capitol icons on the default and trigger city hub states are built as bare Image components with no sprite, so anything that inspects or compares those icons' sprites has nothing to look at. Only the map border layers get a named placeholder sprite, and they get it through a separate loop run after the fact. Every placeholder image the host builds should carry a sprite named after its object, set up the same way everywhere, so that code relying on sprite names behaves the same for each of them.

Right now the host builds several placeholder images with Ui.Make<Image>(...).gameObject: the CapitolIcon on DefaultCityHubState and on TriggerCityHubState, and the BorderOpen and BorderClosed map layers under "Map". Only the map layers end up with a sprite. After adding the MapLayer, a foreach over mapLayerManager.mapLayers assigns each old and new layer object a new Sprite named after that object. The capitol icons never get one, so their Image.sprite stays null. Any game code that reads the sprite, or a test that checks which sprite is showing, probably sees null there, or at least sees something different from what the map layers give.

I want one small static helper in this class that makes the Image with the given name, parent and active flag, gives it a Sprite named after the object, and returns the GameObject. Calling it for all four images covers the capitol icons and makes the after-the-fact loop unnecessary. I could instead copy that loop's sprite assignment next to each capitol icon, but that spreads the same two steps around and it is easy to forget them for the next placeholder. The loop also went over every entry in mapLayers, not just the one added here. If other code adds layers before this setup runs, those entries used to get sprites from this loop and now will not. That needs a look, though the list is probably only filled here. The inactive BorderClosed object has to keep its active=false, so the helper passes active through to Ui.Make. The helper returns a GameObject, which matches the types of capitolIcon and the mapLayerGameObject fields, since the old code already assigned .gameObject to them.

A test should check that both capitol icons and both border layers have a non-null sprite whose name matches the object name, that BorderClosed starts inactive, and that the map layer swap on MapVar.Turn02_BorderClosed behaves as before.